In budget grid column headers, the sort indicator image is drawn too high whenever the indicator element does not start at the top of the header. It should sit vertically centred within the indicator's own area, so the arrow lines up with the header text.

The sort indicator is drawn with its X taken from SIindicatorElement.Rect.X, but its Y comes only from half the element's height minus half the image height. That centres the image within a band that starts at zero, not at the element's actual top. When the indicator element has a non-zero Rect.Y, the arrow shifts upward by exactly that offset. The comment even says the Y value leaves out the indicator's top offset, which matches the bug.

The fix is to add Rect.Y to the computed position, so the image is centred inside the element's real rectangle, and to update the comment to say the offset is included. The alternatives would be to centre on the whole header cell or to translate the Graphics. Both are broader than needed, given that X already uses the element rect directly. Odd heights still round as before through integer division. A test should pin down an indicator rect with a non-zero Y and check that the image top equals Y + Height/2 − imgHeight/2.